The gateway heartbeat command no longer builds against the updated shared device and CAN libraries. Several enum members, node-address names, event-argument parameters and a module-status constructor it relies on have been renamed or reshaped, so it is the piece holding back the VCG device. I want it moved onto the current API without changing what it does. It must still recognise DSP, gateway and actuator heartbeats, report a lost heartbeat, and raise the disabled/recovery events as it does today. The sibling heartbeat and bus-report commands are being aligned the same way.

Today this command claims heartbeat frames by checking `PacketType.NMT`. It accepts senders from the `VCGAddressCodes` set (DSP1, DSP1_BOOT, DSP2, DSP2_BOOT). It treats anything in the inclusive range `TIPNSLEEVE` to `TIP_1_16_` as an actuator and marks that actuator present through `InvalidateConnectedModules`. It declares itself as `CanCommandType.Heartbeat`. When the node drops out, it raises `DisabledEventArgs` with `isDeviceError`/`recovering`. On a missed heartbeat it raises a `Severity.Critical` warning. None of these names match the shared libraries any more. The other heartbeat commands are already switching to `PacketType.Nmt` and `CanCommandType.Handler`, and to `DisabledEventArgs(..., unexpected:, recoverable:)`.

The fix is to follow the new vocabulary one-for-one and keep the logic intact. The packet check becomes `PacketType.Nmt`, and the command type becomes `Handler`. The sender test moves to the node-id constants on `VCG`: `DspNodeId`, `GatewayNodeId`, `Dsp2NodeId` and `Gateway2NodeId`. The actuator range becomes `Actuator1NodeId` through `Actuator3NodeId`. I'll update the comment so it describes the range in terms of the actuator boards rather than the old tip names. I considered reintroducing a local address enum to keep the old names. I'd rather not, because the sibling commands already compare against the shared definitions, and a second copy of the addresses is exactly what drifts. The `EventArguments` using is no longer needed, so it goes.

The disabled-event calls map directly. In the stopped/pre-operational path I keep the event unexpected and recoverable, because that path sets `_raisedDisabled` so the next Operational heartbeat runs the restore. In the 10-second timeout path, taken while the state was still Unknown, the event is unexpected and not recoverable, as before. The missed-heartbeat warning drops to `Severity.Error`, matching the actuator heartbeat command. That is a visible severity change, so the warning UI probably needs a look. The fire-and-forget block chains `.SafeFireAndForget(Logger)` onto `Task.Run`. The leading `_ =` applies to that whole expression, and `SafeFireAndForget` probably returns void. If so, the discard doesn't compile, so it goes and the call stays a bare statement.

`ActuatorModuleStatus` now takes a second status. I'll pass `ModuleStatus.Present` followed by `ModuleStatus.Disconnected`. I still need to check the constructor to confirm what that second slot means and that `Disconnected` is the right value for a module we have just heard from. Getting it wrong would quietly change how `InvalidateConnectedModules` reconciles modules.

One edge case is the actuator index. It is still derived as `GetLowNibble() + 1`, so the new actuator node ids must keep the same low-nibble layout and stay contiguous. Otherwise the inclusive `>=`/`<=` range test admits the wrong nodes or the modules get mis-numbered. The DSP/gateway set also changes shape: it now holds gateway ids instead of boot-loader ids. I need to confirm those are the nodes that actually heartbeat on this bus.

A test should pin down several things. Non-Nmt frames are ignored. Frames from each of the four DSP/gateway ids are processed. Actuator ids at both ends of the range are marked present, with the expected module number, and the frame is marked handled. Ids just outside the range fall through. A stopped heartbeat raises a disabled event with unexpected and recoverable both true, and the following Operational heartbeat triggers the restore. A heartbeat timeout while the state is still Unknown raises an unexpected, non-recoverable event. A timeout from a known state emits an Error-severity warning.